The birthday rule in the hospitality registration validator is split awkwardly: the rule builder sits in a throwaway local, then an explanatory comment, then the age check. Please tidy it into one readable rule with the comment above it, without changing what registration accepts or rejects.

Today the BirthDay rule is built in two statements. The result of `RuleFor(c => c.BirthDay).SetValidator(new DateValidator {...})` goes into `ruleBuilderInitial`. A comment follows, then a separate statement calls `.Must(...)` on that local with the "You must be 18 years of age or older" message. The local is used only once, and the comment about the 18-year bound sits between the DateValidator part and the age check, so the rule reads as two unrelated pieces.

I'll drop the local and chain `.Must(...).WithMessage(...)` directly after `SetValidator`, with the comment above the whole rule. Since `.Must` was already called on the value `SetValidator` returned, the rule, predicate and message are unchanged. A null `ToDate()` still fails, and the age check still requires `ToDate() <= DateTime.Now.AddYears(-18)`. Nothing else should need to change.

Tests should confirm this: DateValidator errors are still reported, a full date inside the last 18 years fails with the same message, and a date exactly 18 or more years back passes.